The ranking popup test closes the popup through the global back-button service, not the way a player would. That leaves the popup's own Close button unexercised. The test should close the ranking popup by clicking that button, so a broken close control gets caught.

Right now the test opens the ranking, checks that the player's own row shows the Tallenor role name and that a saved entry is marked isMy, then calls PressBackButton on the BackButtonService from CocoRoot. After one second it asserts that no RankPopupControl remains. That proves the back-button path dismisses the popup, but the Close control inside the popup could be unwired and the test would still pass. The store tests nearby are moving the same way, from calling Close() to clicking the popup's Close object.

So I'll find the live RankPopupControl, look up its "Panel/Close" child and click it through EventHost. The child path has to match the prefab, which still needs a look. If that object doesn't exist, Find returns null and the test errors out, which is acceptable. I'll keep the one-second run and the null assertion so the test still proves the popup is gone afterward.